The generic Set and Get helpers in the Store class name their type parameter `type`, which reads like a keyword and is easy to confuse with a runtime Type value. Rename it to the conventional form so the storage code reads clearly and matches the rest of the codebase. Behaviour must not change.

Store.Set<type> and Store.Get<type> use a type parameter literally called `type`. It compiles, since `type` is not a reserved word in C#, but `(type)obj` and `store.Get<type>(...)` read as if they involved a variable or a System.Type, which invites misreading. I am renaming the parameter to T. It is purely a declaration-site rename, so callers using Set<int>(...) or Get<string>(...) are unaffected. The non-generic Set(string, object, string) overload and the string-returning Get wrapper stay as they are.

Behaviour has to stay identical. The cast still throws InvalidCastException when obj is not of the requested type. Get still checks HasKey and throws "RentaZa: Object ... not found in store." when the key is missing. The key is still formed as name + "_" + userCF. No test change is needed beyond confirming the project builds and that an existing round-trip of Set then Get still returns the stored value.